On first start, when no administrator exists yet, creating the first administrator can start the device adapters too early. They then read their settings before the administrator's auto-login has been written. Creating the first administrator should not bring up the device tree or adapters, so that startup settings are correct.

Right now CreateFirstAdministrator resolves IUserDetailViewModel only to ask IsFirstUser and, after the password modal, to call SaveNewAdminFirstUser. Resolving that view model builds its device tree, and the device tree starts the adapters. So the adapters read their settings before the administrator and its auto-login are saved. The view model is heavier than this check needs; all I want is the user lookup and the insert.

I'll resolve IUserService directly instead. The existence check becomes GetUserByUsername("admin"), and the save becomes AddUserAdmin(password, true), which is probably what the view model methods delegate to. I still need to confirm that IsFirstUser really means "no user named admin" and that SaveNewAdminFirstUser adds nothing beyond AddUserAdmin. I keep the re-check inside the modal callback so a cancelled or repeated prompt doesn't create a duplicate admin. A comment explains why the view model is avoided, so nobody puts it back. A test should show that no adapter is started before the admin is saved, and that an existing admin returns true with no modal.